In SchemaTests, the shared fast search window stays open after a test searches in it. The next search shown in that window keeps the old text as its filter, so later tests see stale filtering. Each test should leave the search window closed, the way a user would.

Two tests in SchemaTests drive the shared frmSearchFast from My.MyProject.Forms. One saves an agent, searches and returns Found(agent). The other searches for an accounts group and then clicks btnDelete. Neither test closes the window afterward. Because the form is a single shared instance, the next search opened in it keeps the text typed here as its filter, so later tests can see a filtered list they never asked for. In the first test I keep the result of Found(agent) in a local, click btnClose, and then return the local. Found has to read the rows before the close. In the delete test I click btnClose after btnDelete, with a comment saying why.

I click btnClose, the way a user leaves the form, instead of resetting the filter text directly, so that whatever the close handler normally does also runs. frmEditWindow now gets its own frmSearchFast in its panel, and FocusTests looks it up there. That means these tests only need to tidy the shared MDI instance. The assertions should stay as they are: one row for the agent, and no "Can't Delete" message.